Two things misbehave today. On the loading screen, asking for a camera fade while another fade is still running does not replace the first one cleanly: both callbacks can end up running, or the fade-in's callback fires more than once. In the palette reader, black that appears after red (whose grey is also black) can be folded into red's palette index when it should get an index of its own. Both should be fixed and kept fixed by tests.

For the fade, I want the same rule on the LoadingController as the camera controller gets: a new fade replaces the running one. The old fade's callback never runs, and the new one's runs exactly once. The test starts CameraFadeOut with a counter, holds 0.1 seconds so it is mid-run, then calls CameraFadeIn with its own counter. It holds 3 seconds, long enough for anything pending to finish, and asserts the counts are 0 and 1. I find the controller with FindObjectOfType after the farm level has loaded, so the real instance is tested. The likely cause is that the first coroutine keeps going beside the second, so the controller probably has to stop it first, and that still needs a look.

For the palette, Source.png writes each pixel's palette index as a grey value. Red comes first and takes index 0. Black's grey matches the grey red sits on, so a lookup keyed on that grey would probably give black index 0 as well. I build a 2×1 texture, red then black, and let ReadTexture process it for a short hold. Then I check that pixel 0 reads as 0,0,0,255 and pixel 1 as 1,1,1,255. I put this after the existing palette assertions and before the 17×17 case, reusing the same dir and src.